When the note editor opens, the preview note is laid out before it has been given its size. Whatever the type handler computes from the note's width and height is based on a stale or unset size. The preview should be laid out at 18% of the book image height from the moment it opens.

Today the editor-opening code clears tbText and tbAddress and then picks the default "Yeşil" type in cbType. A stored note's Tipi may then replace that type. cbType_SelectionChanged lays the note out, so that layout runs before cnvPostItOfEditor has been sized. The sizing to imgBook.Height * 0.18 happens only much later, after winBrowser.Opacity and Topmost are set. On first open the canvas likely has no size yet. On later opens it keeps the size from the previous book image.

The simplest fix is to move the size computation ahead of the type selection. Recomputing inside the handler would duplicate it. The value is the same, and the later margin code still reads the size variable, so I declare it once at the top. A test should open the editor with the default type and again with a stored type, and check that the layout uses 18% of the current imgBook.Height, for example 180 for 1000.